The test that lists invoices by period (today, yesterday, last week, last month, all, custom date) is skipped. Pressing the period view items from the test does not refilter the invoice grid, even though pressing them in the running program does. The test should be re-enabled and should pass, so that filtering invoices by period is actually covered by the suite and not just checked by hand.

Today the `Shown` helper takes a `BaseItem`, and each call site passes `Forms.MainForm.btnSales_Today` and the like. That property is evaluated on the test thread, before `Ui.Run` hands the press to the forms' thread. As the comment I am adding says, each thread has its own default `MainForm`. So the button the test resolves probably belongs to a separate `MainForm` instance on the test thread, not the one whose grid `GridInvoices()` reads. Pressing it fires that other form's handler, and the visible grid never refilters. That matches the skip reason: the program works, the test does not.

The fix is to delay the lookup until the code is already on the UI thread. I am changing `Shown` to take a `Func(Of BaseItem)` and call `Press(Item())` inside `Ui.Run`, with each call site wrapped in `Function() ...`. That is simpler than passing the form itself around, and it keeps the assertions reading almost as they did. I am removing the `Skip` so the test runs again. The later custom-date step already reaches `Forms.MainForm.btnSales_CustomDate` inside a lambda that `Ui.Run` executes, so it likely already resolves on the right thread and stays as it is. Other tests that read `Forms.MainForm.<item>` outside `Ui.Run` may have the same latent problem and need a look.

The test should check that each period shows exactly the expected invoices: "1" for today, "2" for yesterday, "3,2,1" for last week, "4,3,2,1" for last month and "5,4,3,2,1" for all, plus the custom range. Together these pin down the period boundaries, including the invoices dated 6, 20 and 90 days back.